Importing products from a file cannot currently be exercised end to end. Resolving the reader for a product import format can fail where the entities assembly's WPF-dependent types do not load, and nothing checks that a product file actually updates the catalogue. The goal is reliable reader resolution, plus coverage showing that a product file renames an existing product, sets its price on the chosen list, and logs an error for an unknown code but not for the known one. The existing SKU-generation test should also treat sizes the way the editor does after saving a size set.

Today `DataImportFormat.GetImportData` finds its reader by calling `GetTypes()` on the assembly that holds `DataImportFormatType`. It then filters for a non-abstract subclass whose name is the import type plus "DataImportFormatType", "DataImportFormat" or "ImportFormatType". `GetTypes()` must load every type in the assembly. Some of those types depend on WPF, and where WPF cannot load, the call probably throws before the filter ever runs. That is why a product file import breaks even though the reader it needs has no WPF dependency.

I don't need to enumerate anything. I'll build the three candidate names in `DataImportFormatType`'s namespace and ask the assembly for each one with `GetType`. I keep the first match that is non-null, a subclass and not abstract. The suffixes, the subclass and abstract checks, the `BusinessException` message when nothing matches, and the `Activator.CreateInstance(t, categorias)` call all stay the same. Another option is to catch `ReflectionTypeLoadException` and work from the partial type list. That still pays for a full scan and hides the load failure rather than avoiding it. The name lookup does assume every reader sits in the same namespace as its base class. That probably holds, but I still need to check the concrete reader classes before relying on it.

The new test builds a one-size `TalleriaProducto` and saves it. It creates a product whose single SKU uses that size, with stock counting on, and saves the product. Next it saves a `DataImportFormat` of type `Producto` with a ";" separator. The field list must use the names the parser expects, including "NombrePorducto", whose spelling is unclear but has to match. The temp file has a header line and two data rows. The first row carries the existing product's internal code, a new name, its barcode, size, quality and a price of 80. The second row uses an unknown code. The test parses the file with the header flag on and deletes it. It copies the lines into the entry table under the next process id and runs `ImporProductosExcecute` against the test company and list.

One edge case is the size attached to the product's SKU. It is marked unchanged before the product is saved. Saving the size set probably persists the set but leaves the size objects flagged as new, and saving the product could then try to insert them a second time. The existing combinations test has the same issue. Its sizes get marked unchanged after the size set is saved, so `GenerateSKUsFromCombinations` sees them as the editor would after reading them back.

The unknown row also needs care. The test must not assert an exact log count, because the known row may or may not write its own log lines. What matters is that the log has an ERROR row containing the unknown code and none containing the product's internal code.

So the test pins down three things. `GetProductoForEdit` returns "Nombre nuevo". `GetPreciosSKU` for the product's company SKU on that list returns exactly 80. The log shows the error for the unknown code and no error for the known product. Together these cover reader resolution, parsing, staging and execution.